Two UI components misbehave in ways the component tests should catch. Calling NumberAnimation.LoopNumbers a second time keeps the old digits: a smaller new value never appears. A non-looping NumberAnimation can show digits from whatever folder another instance loaded first, not from hall/. An ImageAnimationUGUI that starts before setBundleName is called divides by its zero frames and logs a DivideByZero error. The wanted behaviour is that a new value fully replaces the old display, each instance uses its own digit set, and a late-named animation waits quietly and then plays.

NumberAnimation keeps its digit sprites in a static m_oNumList. The array is loaded only once, so the bLoop of the first LoopNumbers call anywhere decides the sprite folder for every later instance. LoopNumbers also leaves m_oImgList and m_iNowNum alone. A second call therefore builds on the previous digit images and counter. If the new value has fewer digits than the old one, nothing visibly changes. My plan is to make m_oNumList per instance, so each instance loads from the folder its own first call picks. At the start of LoopNumbers I destroy the old digit objects, clear the list and reset m_iNowNum to zero, so a new value counts up from zero. Keeping a shared cache keyed by folder would also work, but it adds state for little gain.

In the test I call LoopNumbers(7) on the animation that already holds a larger value, run one frame, and check for exactly one child whose sprite is "7" and enabled. This relies on Destroy having taken effect by the end of that frame, which I should confirm in the engine shim. For the folder bug I write 24×30 PNGs for 0–9 into hall/, then start a non-looping instance with 42. I assert the sprite names "4" and "2", that the tens digit is enabled, and a sizeDelta.x of 24. The width is what proves the sprites came from hall/ and not from the other instance's folder. The existing scale check stays after that.

ImageAnimationUGUI's update probably takes its frame index modulo the frame count, which is zero before a bundle name is set. That fix lives in the component and still needs a look. The test adds the component with no bundle and runs one frame with Console.Error redirected, restoring it in a finally block. It asserts that no "DivideByZero" text was written. It then calls setBundleName("frames"), runs one more frame and expects the Image sprite to be "f1".